The piece list in the game's scroll view cannot be scrolled. Swiping across it does nothing, so pieces beyond the first visible ones (up to piece 10) can never be brought on screen. Dragging the list sideways should scroll it and reveal the later pieces.

The setup code creates a "Scroll View" object with a ScrollRect. It adds a "Viewport" child the full ScreenWidth wide and 360 high, and a "Content" child under the viewport. But the ScrollRect is never told about either of them. Its viewport and content references stay unset, so a drag has nothing to move, and the list sits still no matter how it is swiped. The Content object is built and then thrown away, not kept.

The fix is to give the ScrollRect the viewport's RectTransform and the content's RectTransform at the point where they are created. Doing it right there keeps the wiring next to the hierarchy it belongs to, and avoids looking the children up later by name. I should check whether the Content gets sized to its pieces and whether the viewport masks them. That probably needs changes elsewhere.

The test should find "piece 4" and drag it to x 600 and then to x 0, twice, then wait briefly. After that, "piece 10" must appear on screen and "piece 11" must not.